The query control's condition-getter is being renamed or split across the project. This file still calls `getWhere()` on `Query_销售单` and `Query_销售明细` when it builds the `xsMX.hm=` filter. It should use the control's plain-condition accessor so the code compiles and the sales and detail queries still filter the same way.

In this file both query builders append " and xsMX.hm=" followed by the query control's `getWhere()`. The comment says this clause is always appended, so whatever the control returns must be a valid SQL operand. The query control now has two accessors. One is `GetCondition()`, which gives the bare predicate. The other is `getJoinSQL()`, which other callers take when they concatenate with only a space and no connector of their own. Here the connector is already "=" after `xsMX.hm`, so this site wants the bare condition form, not the join-style text.

I only change the two call sites, for `Query_销售单` and `Query_销售明细`. The surrounding status filters stay as they are. One thing still needs a look: whether `GetCondition()` can return an empty string, which would leave "xsMX.hm=" dangling. A test should run both the bill query and the detail query, with and without a MagicQuery condition, and check that the generated SQL parses.